Two spots in the Android main activity's startup and notification-intent handling read awkwardly: the notification-permission check compares a raw cast integer against 33 instead of using the named Android version, and the message id goes through a redundant explicit cast. Make both read cleanly without changing behaviour, so the version gate is self-explanatory.

The permission block casts Build.VERSION.SdkInt to int and compares it with 33 to decide whether to request POST_NOTIFICATIONS. That works, but the bare 33 needs the comment beside it to be understood. BuildVersionCodes is an enum whose Tiramisu member corresponds to API 33, so comparing SdkInt against BuildVersionCodes.Tiramisu keeps the same >= condition and reads as intent. I'd rather use the named member than keep the magic number with a comment. I should confirm the referenced Android binding defines Tiramisu so this compiles.

For IdMensaje, the result of Convert.ToInt32 is explicitly cast to decimal before assignment. If IdMensaje is decimal, as the cast suggests, int converts to decimal implicitly, so the cast is noise. The edge cases stay the same: a non-numeric string still throws FormatException and a null string still gives 0, as the comment says. There is nothing new to test beyond making sure the permission prompt still appears on API 33 and above, and that notification extras still populate the fields.